When a user opens the arrears or extra-assessment list for one payer, selects a different payer in the register, and then clicks a pairing or unpairing command in the first list, the command should act for the list's own payer. That payer's rows should be paired and recounted and his number written. The other payer's rows should stay untouched, and afterwards the register should show the payer chosen there again.

NedoplOkno's Užívateľ__2 reads _tmst from Server, asks for confirmation, builds and runs SQL to clear the pairing, and then refreshes through SP4_ReOpenPomSQL. Nothing here pins the current payer to this window. So if the register has moved to another payer since the window opened, any code that reads the shell's current payer probably works on the wrong one. The fix is to run the whole body inside oShellOkno.ZaPoplatnikaOkna, passing oAktBrowser as VO.Window. I expect that helper to switch to the browser's payer for the call and restore the register's payer afterwards, but I still need to confirm that. I'm using an expression-bodied method that wraps the existing block in a lambda, so the body and its NIL return stay exactly as they are.

The same wrapper has to go on Užívateľ__4, __5, __7, __8, __9 and __10, and on DovPredpis.Užívateľ__2. ParovaniePreplatkuSDanou also needs oAktBrowser passed to it. The early NIL returns inside the body still pass through the lambda correctly. Tests should use two payers, 61501 and 61502. They should click the pairing and unpairing commands for 61501 after 61502 has been picked in the register. Then they should check that only 61501's rows changed and that 61502 is the register's payer again.